The method that orders the RPC services and links services that share a target uses the generic local names `array` and `dictionary`. A reader has to work out what each one holds: the sorted services, and the owners of targets keyed by ServiceId. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same sort order, the same index assignment, the same exceptions and the same return value. The point is to make this lookup logic easier to review and maintain.

Today the method copies rpcServices into `array` and sorts it by ordinal ServiceId. It then walks backwards and gives each service its position in m_serviceIndex. Each service whose m_shareTargetFrom is null goes into `dictionary` with Dictionary.Add, and a duplicate id makes that throw ArgumentException. A second backward pass looks up m_shareTargetFrom in that dictionary for the sharing services. If the lookup misses, it throws InvalidOperationException. At the end the method returns the sorted array. The only problem is readability. `array` and `dictionary` describe the container type, not what is in them, and the dictionary in particular holds only the services that own their target. Sharing services are left out of it.

I'll rename `array` to `services` and `dictionary` to `targetOwnersById`. The second name records that only owners of a target are keyed and that the key is the id. I'm leaving keyRpcService alone. Restructuring the two loops, or building the lookup with LINQ, would change when the duplicate-id exception fires or which exception it is, so a rename is the right scope. The related cleanups that rename `flag` to `removed` and `local` to `instance` follow the same idea and do not affect this method.

No other code has to change because these are locals. The existing tests should pass untouched. If coverage is thin, a test should pin down three things: the returned order and m_serviceIndex values for unsorted input, ArgumentException for duplicate non-sharing ids, and InvalidOperationException when m_shareTargetFrom names a missing id.